The shell-handling code still compares the game difficulty against the old AI difficulty enum and its Easy value. The project now expresses difficulty through a renamed type whose lowest level is Ensign. Shell behaviour on the lowest level needs to compile and keep working. That behaviour is the larger explosion radius and the AI not zeroing in after a hit.

Right now ShellManager checks `SingletonPersistent<Globals>.Instance.difficulty` against `AIDifficultyType.Easy` in three places. Two of them guard the "turn off AI control and zero in" logic: if the current player is AI and difficulty is not Easy, the code sets `AIControlManager.Instance.zeroedIn` and records the target ship. The third widens `explosionRadius` by 1.5 on Easy, as the else-branch after the 0.7 reduction. The difficulty enum has been renamed to `DifficultyType`, and the lowest level is probably now `Ensign`. That leaves these references stale. The same rename pass is touching other files, for example `SubmergedStatusType.Surface` becoming `Surfaced` and `GameType.SinglePlayer` becoming `SinglePlayerCampaign`.

The fix is a straight substitution that keeps the same comparison operators. The `!=` checks stay `!=` and the `==` check stays `==`, so the semantics hold as long as Ensign really is the old Easy level. That mapping needs confirming against the enum definition. I'm not adding a shim or alias for the old name, because every caller should use the one type. I still need to check that Globals.difficulty is declared as the new type and that no other files still reference AIDifficultyType. A test should pin two things. On the lowest level, AI hits must leave `zeroedIn` unset and the radius must get the 1.5 factor. On higher levels, AI hits must zero in.